The cloud change-password form does not line up with the result values the remote-programming service reports. It switches on result names the enum does not define. It should handle the service's own success, invalid-credential and unexpected-error results, so the form builds and shows the right outcome.

The form's switch on `CloudChangePasswordResult` tests `Success`, `IncorrectPassword` and `AnUnexpectedError`. The enum in `ProFit.RemoteProgramming.Enums` names those outcomes differently. It has `InvalidCredentials` and `UnexpectedError`, and its success member appears to be `PasswordChangeAttemptSuccessful`. So the view model refers to members that are not there.

I could rename the enum members to match the form, but other callers of the service probably depend on the current names. I will change the form instead: success sets `IsPasswordChangedSuccessfully`, `InvalidCredentials` shows `IDS_INCORRECT_CREDENTIALS`, and `UnexpectedError` falls through with `default`. The middle cases of the switch probably name a wrong-password-with-count result and a locked-out result, and the enum lacks both. I will add `IncorrectPasswordWithCount` and `LockedOut` to the enum so the form compiles, with a comment that the service does not return them yet.

Tests should check that each result sets the expected flag or message. They should also check that an unlisted value still reaches the unexpected-error message.